The generated Camera property nodes, such as PixelRect, declare their GlyphNode and GlyphDataPlug attributes in a verbose, outdated style. They use named assignments for path and position and repeat icon flags on every plug. The attribute API now takes these positionally and offers a label parameter. The generated nodes should use that form so they stay consistent, readable and compile against the current attributes.

Right now each getter and setter node in the Camera family declares GlyphNode with pathName, x and y as named property assignments, plus functionSignature. Each getter's GlyphDataPlug sets nameModifier to the property name and also sets plugIcon and socketIcon to false. The attributes probably now expose constructor parameters for path and position, and a label parameter for the plug's display name. I'll pass the path and the 100, 100 position positionally and keep functionSignature as a named argument. On the plug I'll write label: "pixelRect" and drop the two icon flags. That assumes their defaults already give the no-icon look, which I still need to confirm in the attribute definition. The GlyphDataSocket declarations, which pass many positional arguments, stay as they are.

This pattern repeats across every generated Camera node: Main, PixelWidth, PixelHeight, OnPreCull, OnPreRender, OnPostRender, NearClipPlane, Orthographic and others. The cleanest fix is probably to update the generator template and regenerate rather than hand-edit each file. A test should check that every node still registers under the same menu path and signature, that the plug label still reads the property name, and that icons are still hidden.